In the connection form, the Check column of the connection grid does not work as a checkbox. A station that is already set to be checked does not show as ticked. When a user clicks a box, the tick is not reliably kept: pressing OK, or running the connection check, can fail instead of storing or using the choice. What is wanted is simple: ticked rows show ticked, a click toggles the tick, OK saves it to the connection data, and "接続確認" checks exactly the ticked stations. Without this, users cannot choose which stations get checked.

Right now the Check column has FalseValue "False" and TrueValue "True", and the data line hands the grid the strings "True" or "False" through getDispCheck. The form reads the cell back with a string cast in three places. The save loop passes it to setDispCheck. The connection-check loops compare it with "True", both before calling save() and before querying DLL_API.getState. Removing a row writes "False" back into the cell.

The checkbox cell on Mono does not work with strings. It paints from a bool, and when the user clicks it stores a bool in Value. So a stored "True" does not paint as ticked. After a click, the cell holds a bool, and every (string) cast on that cell throws an InvalidCastException. That is why OK and the connection check break as soon as the user actually clicks a box. I could keep the strings and compare Value.ToString() instead, which would get rid of the crash. But the box would still paint wrong, and the cell would hold strings or bools depending on whether it had been clicked. It is cleaner to make bool the single type for this cell. The column's FalseValue and TrueValue become false and true. The row data's getDispCheck and setDispCheck trade bool instead of strings. Every read of the cell casts to bool, and the delete path writes false.

There are edge cases. A (bool) cast on a null Value would throw. The save loop only reads rows where Code is not null, but the connection-check loops run over nConnectionNum rows without that guard. That is probably fine if every row is filled from the data table, but it needs a look. IndeterminateValue stays "", which should not matter as long as the column is not three-state, and that is worth confirming.

Tests should simulate a real click on the grid, using the mouse handlers and then EndEdit, rather than setting Value directly, because the bug comes from what the click stores. One test clicks row 1 and presses OK, then asserts that bCheck is true in the saved line. Another starts with the simulator ticked and an absent station unticked. It toggles both, runs the connection check, and asserts that the bCheck values reaching the simulator are 0 and 1. It then checks that the displayed states are still right.